When a saved source item whose type is "PostgreSQL / MySQL / Oracle" is loaded back into the form, the source-type dropdown jumps to the first entry instead of the PostgreSQL / MySQL / Oracle entry. Editing and resaving then quietly changes the source type. Reloading should restore that entry, with the query still shown in the SQL query box.

When the form loads an item, it picks cmbSourceType.SelectedIndex by case-sensitive Contains checks on item.SourceType, in a fixed order: ODBC, SQL, Excel, API, and otherwise the flat-file entry. "PostgreSQL / MySQL / Oracle" contains "SQL", so it falls into the SQL branch, which always sets index 0. The comment above the checks even records this as known behaviour. The query text itself lands correctly in txtSqlQuery.

I want to keep the branch order and the existing SQL handling. Inside the SQL branch I check for "PostgreSQL" and choose index 4 when it is present, otherwise 0. That is narrower than adding a separate earlier branch, and the query still goes to txtSqlQuery, which is probably the panel that index 4 shows. I should confirm that against the combo's item list and the panel-switching code. A type that contains both "ODBC" and "PostgreSQL" still goes to ODBC, as it does today. A null SourceType still throws. The comment needs updating to say the PostgreSQL type now reloads as index 4. A test should save an item of each type, reload it, and check that the index and the query box are the same as before saving, paying particular attention to the PostgreSQL type.